Report period selection misbehaves in three ways. When a user in a zone behind the server picks the current day, week, month or year, the range should end at "now" in that user's zone, but it does not. A selection that ends before the first production day begins should produce only the previous-day piece, ending at the selection's end. Instead it overruns and adds an extra day. Period name lists for year, shift, hour and minute should step by their own period, not by a week. All three give wrong report ranges and labels.

Each range builder caps its end at Config.MaxDate when the computed end runs past it. The day range does this with dateTicksEndDay, the custom start/end range with end, the week range with lastJan, and the month and year ranges with lastDay. The computed ends are in the user's time zone, and later validation (ThrowOnTimesOutOfRange, going by the comment I want to leave) expects user-zone times. Config.MaxDate is not expressed in the user's zone, though, so the capped value mixes two clocks. For a user in America/New_York, the current period ends at MaxDate's wall-clock value rather than at MaxDate converted to New York time. The fix is to cap with GetTimezoneDate(Config.MaxDate, userTimeZone) in all four places, so the end is "now" as the user sees it.

I'm keeping the comparison against the raw Config.MaxDate and changing only the assigned value. That is the smallest step that fixes what the caller receives. Converting inside the comparison too would change which periods count as "current", and I don't want to disturb that or the existing refusal of periods after MaxDate. The firstDay > lastDay branch already converts with GetTimezoneDate, so this matches existing practice in the same method. The start-side MinDate clamps I'm not touching here.

Next is the production-day split. When sdate, the first production day's start, lies after selectedRange.FromDate, the code adds a previous-day piece from FromDate to sdate and then a piece for dt from sdate to edate. If the whole selection ends before sdate, as in 02:00 to 04:00 with a 06:00 day start, the first piece wrongly runs to sdate and the second piece lies entirely outside the selection. I'll end the first piece at whichever of sdate and toDate comes first, and add the dt piece only when sdate <= toDate. At exactly sdate == toDate the second piece is still added. Whether that degenerate piece is right probably depends on how edate relates to toDate, which I should check. The later loop presumably needs no change, since it should already stop once the range is exhausted, but that needs a look.

Then GetPeriodNameList. Its summary says only Month steps by months and everything else by WEEK_SIZE days. For Year, Shift, Hour and Minute that yields far too few or misaligned names. I'll add explicit steps: a year, one day per production day for shifts, an hour and a minute. Week and anything else keeps the seven-day step. The doc comment must be updated to say each step is one period. The exclusive periodEnd and the empty result when start is at or after end stay as they are.

There are edge cases. Month and year stepping from a day late in the month can drift with AddMonths and AddYears, but that is already true for Month, so I accept it. Minute lists over long ranges get large. That is inherent to the request.

Tests should cover these points. For a zone behind, with the current day, week, month and year, each ToDate should equal MaxDate converted into that zone. A split from 02:00 to 04:00 should yield the single piece "2024-03-09: 02:00–04:00". The existing split cases must keep their output, and the test that refuses a period after MaxDate must still pass. A test per period type should check that the name list advances by the right unit.